Cancelling a reconciliation that is already running does nothing until jobs are next submitted, so the current run keeps going. Also, after a run the retry is triggered on success rather than on failure or cancellation. Cancellation should stop a running run, and only failed or cancelled runs should be retried.

Right now CancelReconciliation only sets ShouldCancel, and that flag is read only when jobs are being submitted. A run that is already under way is never told to stop. When IsReconciliating is true, I also call Cancel on m_synchronizationJobScheduler. When nothing is running, setting the flag stays enough. I still need to check that the scheduler's Cancel can safely be called from another thread while jobs are executing.

The completion path is inverted. The local resultIsSuccess actually holds !submitJobsTask.Result, so it is true on failure. The event already gets the right value, but the method returns its negation, which is the raw job result. That means the retry fires after a successful run. I rename the local to failedOrCancelled and return it unchanged. Callers of this return value probably need a look to confirm they treat true as "retry". Tests should check three things: cancelling mid-run reaches the scheduler, a cancelled or failed run returns true, and a successful run returns false.